Game settings and progress do not carry over once the player quits and starts the game again. The music and sound volumes go back to their defaults, and comics already seen are shown again. Both should be saved when the player quits and be in force on the next launch. Tests should be able to check this by restarting the program over the same profile folder.

The profile manager has no handler that runs when the application quits, so anything the active profile holds in memory is probably lost unless it was saved somewhere else. The audio manager also never reads the stored volumes when it starts. I will have the profile manager save the active profile on OnApplicationQuit, and have the audio manager take MusicVolume and SoundVolume from the active PlayerProfile when it sets up its music source. The example host should also call UnityHost.Quit before it exits, so the quit path actually runs there.

To test this, the GameTest constructor currently resets UnityHost, creates the temp profile folder and re-runs the initializers. I am moving the reset and re-initialization into a static Restart, which keeps XDG_CONFIG_HOME pointing at the same folder and so simulates relaunching the game. Restart also asserts that UnityHost.Errors is empty before resetting, because the reset would otherwise discard errors that were logged before the restart. Two tests should pin the behaviour down. One sets the music volume to 0.25, restarts, and checks the AudioSource volume. The other sees a comic, quits, restarts, and checks that Play goes straight to the level map.